Clave 59, the parameters screen for a company and branch, does nothing when it is requested from the program's entry point. The case that should open it is commented out with a pending marker, so users cannot reach the screen. It also has no automated coverage, unlike the screens around it. Clave 59 should open the parameters form the same way clave 58 opens the branch screen. The screen's main paths also need a test: creating a company's parameters, editing them, and saving the year's projection parameters. That would let regressions in these payroll settings surface before release.

In the launcher module, the dispatch handles clave 58 by building NC580011. It decides between "A" and "E" from whether Arg(4) is empty, and it takes the company key from EmpresaDelUsuario(Arg(3)). The line for clave 59 already exists but is commented out under a TODO14 marker. So the Select falls through, LRF stays Nothing, and no dialog appears. The form class NC410012 exists and the commented line compiles against it. I'll restore it exactly in the shape of clave 58: Arg(4) as CveSucursal, the logged-in user's login, and the company resolved from Arg(3). That keeps the launcher consistent, and an empty branch argument then means "create" at the company level.

Turning the screen back on without coverage is risky. I'll add a test to the screen test class that drives the form the way the neighbouring tests do. It uses the Ctl helper to reach controls by name, Llama to invoke private methods, and Avisos to collect the messages the form shows. The test works against company 001 with an empty branch. It first deletes any rows for that key from dbPARAMS02 and dbPARAMS02_PROY, so it can run repeatedly and does not depend on earlier state.

The first pass covers creation. With Operacion "A" and CveSucursal "", the branch combo should show an empty SelectedValue, meaning company-wide parameters. I fill in the form code, the union dues, the worker type, and a days-to-apply value of 20. Then I call ValidaValores directly. The field should come back as "15" and the range warning "Dias Fuera de Rango (Maximo 16)" should appear. I'm pinning both the message text and the corrected value exactly as the form produces them. Choosing index 1 in the operation-mode combo and saving should store "CONTRATO POR HONORARIOS". The test then reads one concatenated row from dbPARAMS02 to check every stored field at once. Avisos may catch the same message more than once, so I compare the distinct list: the range warning and then the save confirmation.

The second pass covers editing. With Operacion "E", the form has to load what was just saved, including the dues of 30 and the mode text, or the round trip is broken. I change the dues to 35 and save.

Without reopening, I switch cmbParametro to index 1, which should move the form into the year's projection parameters. TabPage4 must then be in TabControl1, and the fields should start from the company values, so the dues show 35 rather than blank. I set the minimum wage to 300 and the raise to 5.5 and save again. Only the confirmation should appear. The company row should hold 35, and dbPARAMS02_PROY should hold a row for Now.Year with 35, 300, 5.5 and the same form code. That confirms the projection is seeded from the company parameters and keyed by the current year.

There are two edge cases. The year check uses Now.Year, so a run that crosses midnight on New Year's Eve could in principle mismatch; that is acceptable. The numeric columns are compared through string concatenation, so "5.5" and "300" depend on how the database renders them. The dues check in dbPARAMS02 goes through CDbl to avoid that formatting problem. The launcher case itself isn't exercised by this test, so it is worth a manual check that clave 59 opens the dialog with the right company.